Syncing the balance settings into the local cache table has two problems. The table is cleared by a separate statement before the inserts run, so if any insert fails the scale is left with an empty table and no settings. Also, a null in any optional text field (flow, unit, packtype, the other1–other8 fields and so on) makes the whole save throw, while the server-side save stores those nulls as database NULLs. The local save should be all-or-nothing, handle nulls the same way as the server path, and still return the number of rows queued.

Today the method first calls `this.dbPosItem.ExecuteSql("DELETE FROM t_rm_balance")` by itself. It then builds one `SqlLiteTranParam` per `t_rm_balance_branch` in `listfunc` and returns `list.Count`. The comment already says the delete takes effect even if the insert batch later fails. That is the first bug. A failed batch leaves the local table empty, so the scale loses its previous settings with nothing to replace them. The second bug is that every string field is read with `ToString()`, so a single null optional field throws `NullReferenceException` while the list is still being built. The comment notes that `SaveData` on the server path maps nulls to DBNull instead.

For atomicity, the simplest fix uses the machinery already in this method. The batch goes to `ExecuteSqlTran`, so I make the delete the first entry in `list`, with an empty `SQLiteParameter` array, and the clear and the inserts commit or roll back together. I could wrap the standalone `ExecuteSql` call in a separate transaction, but the transactional list is already there and works. Because the delete is now in the list, the return value has to become `list.Count - 1` so it still counts only the rows queued. With an empty `listfunc` it still returns 0, and the table is still cleared when the batch runs. That matches the existing comment on the return value.

For nulls, I add a small private static helper that returns `DBNull.Value` for null and `value.ToString()` otherwise. I route the optional string fields through it: flow, usedate, bartype, unit, packtype, packerror, account and other1 through other8. `tare` and `packweight` are already passed as-is and stay that way. `partno`, `id` and `item_no` keep their `ToString()` calls, so a null in any of them still throws. I update the comment to say these three must be supplied rather than describing them as null-tolerant.

The weighing check needs care. `barModel.weighing.ToString().Equals("计数")` would throw on null. I flip it to `"计数".Equals(ToDbValue(barModel.weighing))`. A null weighing then compares `"计数"` against `DBNull.Value`, which is false, so it falls through to code `"1"`, the same as any other non-counting value. A present value gets its `ToString()` compared as before. The `@weighing` parameter still receives the local `bartype` variable ("1" or "2"), and `@bartype` still takes `barModel.bartype`. That naming is odd, but the existing comment documents it, and I leave the mapping alone.

Other things to check: `ExecuteSqlTran` has to accept a parameter-less statement with an empty array. It also has to actually run the list inside a single transaction and roll back on failure, because the whole point rests on that. Callers that use the return value still see a row count, so they should not need to change. The `catch` below the loop also needs a look, to make sure a failure there doesn't leave anything half-applied outside the transaction.

Tests should cover these cases. When one insert fails, for example because of a constraint violation, the previous contents of t_rm_balance survive. A model whose optional string fields are all null saves without throwing and stores NULL in those columns. A null weighing stores "1" and "计数" stores "2". The return value equals the number of models passed in, including 0 for an empty input, which clears the table. A null `partno`, `id` or `item_no` still throws, and that test records the current behaviour.